In the inventory browser's stock aging grid, the footer totals are wrong. The TotalValue, CurrentValue, 31–60, 61–90 and 90+ summary items are meant to show the sum of their own column. Instead they show a single combined running sum built from every bucket, so the figures do not match the column they sit under. Each of the five aging summaries should show only the total of its own column. For example, rows with CurrentValue 10 and 15 should give a CurrentValue total of 25. The sales order grid's total must keep working as it does now.

The custom summary handler for the stock aging grid uses the public TotalAmount field for all five summary items. On Start it sets TotalAmount to zero. On Calculate it reads the item's FieldName to pick which value of the InvStockAgeTabCustomEntity row to add, but every branch adds into the same TotalAmount. On Finalize every branch hands that same TotalAmount to e.TotalValue. The branching picks the right column of the row but not the right place to store the sum. So whichever item is finalized gets the running sum of all the buckets the grid has fed in, not just its own column.

The comments describe the intended behaviour: the field name picks the bucket, and CurrentValue 10 and 15 give 25. The code can only do that if the five items are never interleaved, and I don't want to rely on how the grid orders its Start, Calculate and Finalize calls across items. The grid probably interleaves them, which would explain the bad totals. The reliable fix is to give each summary item its own storage.

I'll add four private decimal accumulators for CurrentValue, ThirtyOnetoSixtyValue, SixtyOnetoNinetyValue and NinetyPlusValue. TotalValue keeps using TotalAmount. I'm keeping TotalAmount public and in use because the doc comment says the sales order grid's custom summary also resets and reads it. Other code may also touch that public field, and I'd need to check before renaming or splitting it. The doc comment on TotalAmount should now say that for stock aging it covers only the TotalValue item. A dictionary keyed by field name would also work. But the handler already branches on literal field names, and four fixed fields keep the pattern plain and avoid per-row lookups. So I'm going with the fields.

Start has to reset all five sums, not just TotalAmount. Otherwise a regrouping or refresh would carry old bucket sums forward. If the grid calls Start once per item, the extra resets are harmless: resetting a sum before its own item starts costs nothing. If rows are interleaved across items, the separate fields stop them from mixing. Rows that are not an InvStockAgeTabCustomEntity still add zero, as before. The cast of e.Item to GridSummaryItem stays unchecked, as it is today. The sales order branch and its use of TotalAmount are not touched.

One leftover coupling remains: the stock aging TotalValue item and the sales order summary both use TotalAmount. It works only as long as the two grids never run their summaries at the same time. That is the current design, and this change doesn't alter it. The Calculate and Finalize comments need a small edit so they say each item gets its own sum.

A test should load several stock aging rows with different nonzero values in every bucket. It should then check that each of the five footer totals equals the sum of its own column and no more. It should include the documented case of CurrentValue 10 and 15 giving 25, alongside nonzero values in the other buckets, which would have leaked into that total before. A second pass after refreshing the grid should give the same numbers, which shows the reset on Start works. A check on the sales order grid total should confirm it is unchanged.